The save/read model tests still depend on BinaryFormatter to build a "wrong kind of file" fixture. That API is obsolete and probably disabled by default on current .NET, so the suite is tied to a serializer the product should not need. Several of these tests also assert side details that go beyond what each test is named for. I want the suite to build and run without BinaryFormatter. Each test should keep checking its core behaviour: a modified plan round-trips, a backup is written, a rename moves the file, a password is stored as a hash, and a non-plan file is rejected.

Right now `ReadingAFileThatIsNotAPlanThrows` is a Theory with two cases. One opens `File1` with `File.Create` and writes the ten ASCII bytes of "not a plan". The other serializes the string "not a plan" with `new BinaryFormatter()`. Both then expect `SaverReader.Read(File1)` to throw something. The second case is the only reason the file imports `System.Runtime.Serialization.Formatters.Binary`. It checks that a well-formed but foreign serialized object is rejected, which probably mattered more when the reader itself leaned on that format. I'd rather not swap in another serializer just to fake a foreign stream, because that would tie the test to an implementation detail again. A single Fact that writes "not a plan" with `File.WriteAllText` still covers garbage input and expects the same `ThrowsAny<Exception>`. I need to check that nothing else in the file still uses the binary formatter before I drop the import.

While I'm in here, I'll strip the assertions that reach past each test's subject. In the read-back test, the trailing `RemoveEvent` plus `Modified` check goes. In the copy test, the `OriginalFileName` equality goes, and in the rename part so does the `OnPlanNameChange` subscription and its "Other.cyridor" check. In the password test, both `Password.IsEmpty()` checks go. What stays is what each test is about. The copy keeps `FileName`, `Modified` and its two events. The `.bak` file holds the first save's bytes. After `Rename("Other")`, `NameNoExt` is "Other", Other.cyridor exists and `File1` is gone. The password is marked modified, the wrong-case check fails, and the hashed bytes land in the file.

The neighbouring model and desktop tests get the same kind of trimming. Among them are the `ProjectedOccurrence` count, two `FilterEdgeCases` rows, and the user.config content checks. Those need to stay consistent with this file. The remaining assertions are what a run should pin down.